The graph node class in the bridge converter stores its child nodes in a private field whose name is misspelled "childeren". The misspelling appears everywhere the field is used: the constructor, the children property, AddChild, GetChild, ContainsNode and both RemoveChild overloads. It makes the code harder to search and read, and it stands out next to the correctly spelled "parents" field. The field should be spelled correctly throughout the class. Behaviour must not change, and the public API must stay as it is.

The Node class keeps two hashtables. One is parents, and the other is a private field named childeren, which is documented as children keyed by node ID. The constructor creates it with an initial capacity of 3 and a load factor of 0.75. The property that returns the children reads from it: it returns null when it is empty, and otherwise copies its values into a Node array. AddChild, GetChild, ContainsNode and both RemoveChild overloads also read and write it. The spelling is simply a typo. It is annoying when searching for "children" and looks inconsistent beside "parents".

The field is private, so renaming it stays inside this class. Nothing outside the class can reference it, and I don't need to touch any other file. I'll rename the declaration and every use together, so the class still compiles. I considered also reworking the property, for example returning an empty array instead of null, or replacing the non-generic Hashtable. I'm leaving those alone. Either would change behaviour for callers, and that is not what this task is about. The constructor arguments, the null-when-empty rule and the parent bookkeeping in AddChild and RemoveChild all stay exactly as they are.

There is no new behaviour to test. A successful build is the main check, because any use I missed would fail to compile. Existing tests, if any, should still show the current behaviour. Adding a child makes it retrievable by ID and registers the parent. Removing a child by node or by ID undoes both. The children property returns null when there are no children.